SimplePlayerController keeps its own copy of the fall-speed cap and the acceleration helper, so these are duplicated from PlayerController. If someone tunes one copy, the two controllers quietly behave differently. Both controllers should share a single definition of the maximum fall speed and the speed-ramping logic.

Right now PlayerController has a private constant MaxFallSpeed of 25 and a private instance method IncrementTowards. SimplePlayerController declares the same constant and a near-identical IncrementTowards. That helper steps n toward the target by a times Time.deltaTime and clamps to the target when the sign of the remaining difference flips. The duplication is the problem. The cleanest fix is to make PlayerController's versions the single source. I'll make MaxFallSpeed public and make IncrementTowards public static. The method reads only its arguments and Time.deltaTime and touches no instance state, so static is sound. I prefer this to a new utility class for now because it keeps the change small.

SimplePlayerController then drops its own constant and method and calls PlayerController.IncrementTowards and PlayerController.MaxFallSpeed. Because the logic is identical, behaviour should not change. A test should pin down the documented example, where n=0, target=10, a=60 and dt=0.1 give 6 and then clamp to 10. It should also check that n equal to target returns unchanged.